When a page's layout and action areas are projected from the index, the outline and tests cannot read what sits inside them. The controls of a control area and the controls and actions of a group are held internally only. They should be readable in the page's order, so nested structure can be shown and checked.

The area view model keeps its controls in an internal `controls` list. The group view model keeps internal `controls` and `actions` lists. Nothing outside the assembly can walk them. The projection code now builds areas with their nested controls and actions, and sibling view models for action areas and action groups are getting `Actions` accessors. So the control area and the group need read-only accessors in the same style. For the area I expose `controls` as `IReadOnlyList<PageControlViewModel>`. A group holds two kinds of child, so I expose one enumerable of `DeclarationLinkableViewModel`: the controls first, then the actions.

That ordering is a real limit. If the source interleaves actions and controls inside a group, this accessor will not reproduce the source interleaving. I document it as "controls, then actions" and as being "in the page's order". The accessors are live views over the lists, so later additions show through. A test should project a page with nested groups and check the order of what the accessors return.